In the server's session manager, GetFilteredSessionList and BroadcastToAllButMe each lock the session table and walk it by hand. That repeats logic the class already has for taking a session snapshot and for broadcasting, so the code drifts and is harder to maintain. Both methods should reuse that shared logic and keep their behaviour.

GetFilteredSessionList takes mThisLock, walks mSessions.Values, and collects each session that passes aFilter with aContextObject. When aExcludeSession is set, it skips aSession. BroadcastToAllButMe, under the same lock, collects the connection ids that differ from aContext.SenderId. It then calls MessageSender.BroadcastMessage only if that list is not empty. The class probably already has GetSessions, which returns a snapshot of the sessions, and Broadcast, which takes a message and a sequence of sessions. I want both methods to go through those instead of keeping their own copies of the lock-and-iterate code.

The filter becomes a Where over GetSessions(false) with the same condition, followed by ToList. The broadcast compares each session's ConnectionId against SenderId. One difference: aFilter now runs on a snapshot rather than inside the lock. That is probably better, since callers' code no longer runs under mThisLock. I still need to check what the false argument to GetSessions means. I also need to confirm that Broadcast skips an empty target set, as the old count check did. Tests should pin down that the sender is excluded, that the aExcludeSession flag is honoured, and that a lone sender triggers no broadcast.